When a user edits an order page and leaves it without saving, the changes are lost. The page should post its unsaved edits to the record's update address before navigating away, so that reopening the edit page shows the edited values.

Today the helper that renders the data script emits only a DalteRia_Mvc_SetData call with the row's JSON, built from the current route's node and primary key. The client script has no idea where to send the form, so it cannot save anything before the page unloads. The natural place to carry that address is the same script block. I will declare DalteRia_Mvc_UpdateUrl there, filled from htmlHelper.DalteRiaGetUpdateUrl(), and make it a second String.Format argument. This reuses the helper that already knows the route, so the client does not have to rebuild the URL from route pieces itself. The URL sits inside single quotes, so it probably needs a check that it can never contain a quote.

A client-side function, DalteRia_Mvc_EnsureChangesAreSaved, still has to post the form and run the reply. A test should load /Orders/Edit/ORDERS/6, pull the URL out of the script with a regex, and assert it is /Orders/UpdateExisting/ORDERS/6. It should post ORDERS_CUSTNAME and ORDERS_STATUS there and check that the reply starts with a quoted DalteRia_Mvc_SetData call. Reloading the edit page should then show value="Birch Bistro".